HumanData's item, equipment and status code is hard to read and easy to break. Equipment slots are picked by bare numbers (0, 1, 2, and 3 for the slot count), hour and friend-rank checks compare against raw integers after casting, item effect values are cast at every call, and some locals have one-letter or misspelled names. I want this code to say what it means: named slots, comparisons written in terms of the game's hour and rank values, and descriptive variable names. Behaviour must stay exactly the same, including how older saves with shorter equipment arrays are loaded.

Today the equipment code in HumanData treats `equipItem` as a plain uint array indexed by magic numbers. `HandItemId` and `SetHandItem` use index 0, the fishing bait getters and `SetFishingBaitItem` use 1, the move speed accessors use 2, and `setEquipItem` and `removeEquipItem` hard-code 3 as the slot count. `setEquipItem` also keeps a local `num = 3` so that an older, shorter array can be grown and padded with `ItemData.NoneId`. If a slot is ever added or reordered, every one of these literals has to be found by hand. Anyone reading `getEquipItem(2)` also has to remember what slot 2 is.

I'll use named slot constants for the hand, fishing bait and move speed slots, plus one for the slot count, and use them everywhere these literals appear. The count constant replaces `num` in the allocation, the grow check and the copy loop, and it replaces the `3` in `removeEquipItem`'s clearing loop. These constants have to keep the current values of 0, 1, 2 and 3. Otherwise slot meaning shifts and arrays in existing saves line up with the wrong slots. I should check whether names like these already exist elsewhere in the partial class before I add them. The comments that still say "3 slots" and "All three slots" stay true as long as the count is 3.

The two status checks compare casts against raw numbers: `(int)ValueHour >= 2` in the baby condition and `(int)ListFriends[0].Rank >= 8` in the lover check. I'd rather compare the enum values directly, against `GameDate.Hour.Afternoon` and `FriendRank.Fiance`. This only keeps behaviour if those members have underlying values 2 and 8, so I need to confirm that in their enum definitions first. The comment above the rank check mentions 8, which is a good sign, but I still have to verify it. Comparing enums with `>=` uses their underlying order, so the meaning holds as long as the values match.

The `(int)what.EffectValue` casts in the skip count, slot extend, perfume and fatigue branches look redundant. I can drop them, but only after checking the declared type of `EffectValue`. It also has to fit the parameter types of `AddSkipCount`, `AddLimitSlot`, `AddBoostCharmPC` and `AddFatigue`. If `EffectValue` is a float or something else, removing the cast either won't compile or quietly picks another overload. That would be a behaviour change, so I'll check before I remove anything. For fatigue, `EffectValue * -1` has to produce the same sign and magnitude it does now.

The rest is renaming. `iremReject` is a typo for `itemReject`. In the bed-area lookup, `f`, `h` and `n` become `floor`, `building` and `bedAreaName`, which says what the substring logic does: it swaps a trailing "1F" for "2F". None of these renames touch control flow. The reject loop still removes each item from `bagItems`, unequips it, sets `changeFlag` and increments `changeBagChecker`.

Tests should pin down the current behaviour so this refactor can be checked against it. A null `equipItem` should allocate three slots. A one- or two-element array should be grown to three, with the new entries set to `NoneId`. `removeEquipItem` should clear every slot holding the id. `HandItemId`, `FishingBaitItemId` and `MoveSpeedItemId` should read their own slots. The baby condition should switch exactly at the Afternoon hour, and the lover check should block at Fiance but not one rank below. The items that use effect values should still apply the same amounts.